The camera enums have piled up alias names for the same values. CameraTypes alone has FPS, Fps, CrystalBall, Rotatable3D, Perspective, Pespective, Target, Crystal2D, Orthogonal and others, all mapping onto three real members. The camera manager and the dialogs use different spellings for the same camera. That makes switch statements and comparisons hard to read, invites mistakes, and hides which cameras actually exist. I want each camera, view, projection and positioning kind written under one canonical name everywhere, with the redundant aliases gone and camera behaviour unchanged.

In the camera manager, the eight camera fields, the input handling, the zoom-finish handler, the magnificator positioning setup and the camera-type transition switch all use alias names. The 3D cameras are built with CameraViewType.Camera3D, and the 2D ones with CameraProjectionType.Orthographic. Type checks compare against CameraTypes.CrystalBall, CameraTypes.FPS and CameraTypes.Crystal2D. The default positioning argument is PositioningTypes.View. The CameraTypes enum shows that these aliases are only extra names for Camera3DFps, Camera3DCrystalBall and Camera2D. So every comparison already evaluates the same way, and the cost is readability and consistency, not behaviour.

The root problem is the enum. CameraTypes declares three members and then about a dozen aliases pointing back at them, some of them misspellings like Pespective. As long as the aliases exist, nothing stops new code from picking yet another spelling. So I remove them from CameraTypes and move every use to the canonical member. The other enums this file touches probably carry the same kind of aliasing. CameraViewType goes to Free for the 3D view, CameraProjectionType to Ortho, and PositioningTypes to Positioning. I should confirm in each enum definition that the name I keep has the same value as the one I drop, so comparisons and switch arms keep their meaning.

I considered keeping the aliases and marking them obsolete, which would compile with warnings and migrate gradually. But the task asks for one name, and obsolete aliases would linger. Removing them turns every leftover use into a compile error, and that gives a complete checklist across the project. The dialog view models already need the same edits. They build a Camera with CameraViewType.Perspective and CameraTypes.Perspective or Target and call CameraToObject with PositioningTypes.Solid. The viewport layout settings use Rotatable3D and CameraViewType.Perspective in their defaults. Related renames in SettingsType, SettingsLocation, ViewportsLayoutType and ControlParamEnum belong to the same sweep.

The transition switch deserves care. Its case labels become Camera3DFps, Camera3DCrystalBall and Camera2D in both the outer and inner switches. Since each alias mapped to exactly one of these, no two arms collapse into duplicate labels, and each transition still calls the same helper. The comment above SetupMagnificatorPositioningType still says "Crystal2D" and "View positioning". It no longer matches the identifiers, so it is worth rewording while I am here, even though it does not affect behaviour.

The edge case that worries me is persisted settings. ViewportSettings stores CameraType and ViewType through EnumParam, and its comment says the saved XML is read back by parameter name. If enum values are written as names rather than numbers, an existing file may contain "Rotatable3D" or "Perspective". Once those aliases are gone, parsing them would fail. I need to check how EnumParam serialises and parses. If it uses names, loading needs a fallback to the default, or a one-time mapping of old names.

For tests, I want to pin down that the transition table still calls the right conversion for each old and new pair. The zoom-finish path must still return early for Camera2D and Camera3DCrystalBall and switch FPS to Camera3DCrystalBall. Game mode must still engage only for the Free view. ViewportSettings.ToDefault and the layout manager's ToDefault should produce Free, Textured and Camera3DCrystalBall. A test should also round-trip viewport settings through save and load, and include a legacy file carrying an old alias name, to show what happens in that case.